Once the client has been disconnected, or has hit a connection error, CreateCollector keeps throwing even after a later successful Connect. The client therefore cannot be reused across reconnects. After a fresh Connect, creating collectors should work again. It should still be refused only while the client is disconnected or failed.

The client holds a single readonly CancellationTokenSource, m_tokenSource. It is created once and cancelled on Disconnect or on a connection error. CreateCollector checks that token and throws once it is cancelled. Because the source is never replaced, the cancelled state outlives every later Connect, and the client is stuck for good. I considered resetting the existing source, but a CancellationTokenSource cannot be un-cancelled. So the field has to become mutable, and Connect has to install a new source. I do this only when the old one has been cancelled, after the null check on configuration, so a bad argument does not change state. Collectors created in an earlier session keep the old, cancelled token, which is probably what we want. I should check whether the replaced source needs disposing. I also need to check how other users of m_tokenSource, such as the disconnect and error paths and the collectors, read it, so that none of them captured the old instance before reconnect. The doc comments on the field and on CreateCollector need updating to match.

A test should connect, disconnect, and confirm that CreateCollector throws. Then it should connect again and confirm that CreateCollector succeeds. The same sequence should be repeated with a connection error instead of a disconnect. A first Connect on a fresh client must still leave an uncancelled source in place.